The TextEditBox search/dialog option names are vague. "Searchable" and "SearchFileDialog" do not say what the box does. This matters now that folder pickers are used alongside file pickers. EmailTextBox and the other users of the control need to keep working with the clearer names.

EmailTextBox's designer code sets AllowSearchOrFileDialogFunction to TextEditBoxControl.enumSearchableField.Searchable. Elsewhere the file-name box in the tree-view plug-in uses SearchFileDialog. The enumeration's members are being renamed so that each name describes the behaviour. Searchable becomes IsSearchable, and SearchFileDialog becomes OpenFileDialog. OpenFolderDialog is used for the new batch conversion folder boxes. Once the old member names go away, every reference to them breaks the build. EmailTextBox's InitializeComponent therefore has to move to IsSearchable. I'm not keeping the old names as aliases, because duplicate enum values would make the designer's serialized choice ambiguous.

The rest of this initializer stays as it is: the tooltip, the Name, and the SearchButtonImage loaded from resources. The .resx keys need no change. Every other designer file that names these members still needs a search for leftovers. A test should pin down that EmailTextBox still shows its search button and raises its search behaviour as before.